The Dockside (tablet) window has no automated coverage in the data-entry job tests. It can be opened two ways: from the main window's Tablet button, or directly through the /dockside start command. After it opens, staff review stored trips and open the catch board. None of this is exercised today, so a regression in opening the window, in listing stored trips, or in reading halibut lengths back in inches would go unnoticed. I want a test that walks through both ways in, loads stored trips, and checks the results, with no errors logged.

The existing tests in DataEntryJobsTests follow one pattern. They create a ProgramFolder, seed lookups, drive forms through helpers such as StartMainWindow, Click, Find and RunUntil, and end by asserting that folder.LoggedErrors() is empty. The Dockside screens are not covered by any of these tests. Those screens are DocksideMainform and the splash, review and report controls it hosts. They depend on data the other tests do not seed: a lodge, a module location whose type is "Tablet", and the species weigh-type setup in tablet_setup_species_weight. So my first step is a SeedDockside helper that builds on SeedLookups and inserts that data. Halibut is weighed by length and the salmon and lingcod by weight. It also adds a halibut row to species, because the review path probably looks species up there.

Both ways of starting the window need coverage. The first is from HomePageForm. Clicking TabletToolStripButton should open DocksideMainform as a dialog, so I assert that its Text appears in Dialogs. I build a throwaway instance to get that title rather than hard-coding the string. The second is the /dockside start, where DocksideMainform is the main window. I can imitate it by setting CatchBy to "By Lodge" and calling Show(). I will not try to invoke the command-line parsing itself, because the form's own behaviour is what matters here.

The splash and review controls are driven by buttons. Plain PerformClick can run before the form has pumped its messages, so I add a Press helper that wraps PerformClick in RunUntil, the same way the existing Click helper probably gets the UI running. With that helper the test presses ReviewButton and expects two items in CatchListview. It then goes back through MainMenuButton, opens CatchBoardButton, and checks that a DocksideReportControl exists.

The stored trips come from TabletTripBroker.InsertRecordAndCatch. Each call writes one trip with one kept Chinook and one halibut bio sample measured as 100 cm in fork length. The weight on that sample is the -9999.9999 sentinel, and the TripID and ClientID are -9999 placeholders that the broker presumably replaces. I insert two trips, with 2 and 4 anglers. Having two different values lets me assert that TotalFishers survives the round trip. I sort the values before comparing, because GetRecords ordering is not something I want to depend on.

The edge case I most want pinned down is unit conversion. TabletBioDataBroker.GetHalibutRecords goes through the ConvertLength SQL function, so 100 cm should come back as 39.37 in LengthInInch. That value would catch a missing or miswired SQL function in the test database. The test ends with the usual check that no errors were logged. That check catches failures the dialogs swallow and only write to the log.